When a SOAP call in the incident network work items fails with a SoapException that carries no detail element, the catch handler itself crashes with a null reference. The original fault is lost and the work item is never retried. The failure should be reported and retried with a usable message either way.

Both catch blocks for System.Web.Services.Protocols.SoapException log the exception, then build an IncidentException from e.Detail.InnerText and pass the same text to RetryWorkItem. A SOAP fault does not always carry a detail node. When Detail is null, the InnerText access throws a NullReferenceException from inside the handler. That escapes past RetryWorkItem, so the work item is not rescheduled, and the error that surfaces hides the real fault. The logging call runs first, so the original exception is still recorded.

The smallest fix is to fall back to e.Message whenever e.Detail is null, and to use that text for both the IncidentException and the RetryWorkItem argument. I'm fixing this inline in both handlers rather than pulling out a helper, since there are only two identical sites. An empty but non-null Detail still yields an empty InnerText, and that behaviour stays as it is. A test should throw a SoapException with a null detail and check that RetryWorkItem is called with e.Message and that null is returned. It should also check that a detail-bearing fault still passes its InnerText.